The screen form no longer meets the screen contract that the engine expects. It implements only the Controls member, under the old interface name, so the engine cannot ask a page for its active field or its enabler. Pages with group, match and system navigators also have no shared stream numbers to refer to.

Today the form explicitly implements Iusrfrm.Controls and nothing else from the contract. The screen interfaces are now split. The engine's Transformer.Iusrfrm holds the base members, and the UI's own Iusrfrm derives from it. The UI version re-declares ActiveFieldControl and Enabler() with `new`, returning the UI's Ifield and Ienabler. Because of that, the base members that return Transformer.Ifield and Transformer.Ienabler need their own explicit implementations. Otherwise the class does not satisfy Transformer.Iusrfrm. I'll qualify Controls with Transformer.Iusrfrm, and add explicit ActiveFieldControl and Enabler() that forward to the class's own members. Those members probably return the UI-side types, which widen implicitly to the engine types. That is worth confirming.

I also want the Group, Match and System stream numbers (0, 1, 2) in a nested constant class. That lets navigator code such as FormToXml's per-stream writing use names instead of literals. A test should cast a form to Transformer.Iusrfrm and check that ActiveFieldControl and Enabler() return the same objects as the UI-typed members.